The APO controller can read settings but cannot write most of them. The GUI and the service need to change power, output type, operating mode, GEQ enable and gains, headphone EQ, HPX on/off, downmix, stereo mode and the SS3D effect levels, and to restore factory defaults. Each write must land where the matching read looks, so the panels show what was set. It must also carry over to related modes, so that switching between speaker types or content modes does not lose the user's choice. Endpoint checks should also accept any endpoint-info object.

The controller already has a string form of SetOpMode that only converts the name with GetOpModeNumfromStr and hands it to an overload taking an OperatingMode. That overload is what I supply now. The read side also exists: one routine refreshes apoParams[eParam] from the current operating mode, and Get reads power, op mode and SS3D controls from their own places. What is missing is a writer that mirrors those reads. Without it the panels can show values but cannot change them.

For the op mode I build the full name the device uses: "ApoOpMode:", then GetOpModeStrfromNum, then "/" and SpeakerUAPOString. For example, surround on external speakers becomes "ApoOpMode:UAPO3-Surround/UAPO3-External Stereo". I walk the endpoint's op mode enumerator until a name matches. On a match I set apoEndpoint.OpMode and apoCurrentOperatingMode, cache the number in apoParams, and store the name through SetApoRegistryKey so it is remembered for that speaker type. Enumerating the modes, rather than assuming a mode exists, lets me return false when the endpoint has no such mode.

The general Set always caches nVal. When bUpdate is false it returns right away, so callers can stage values. Power is the hardest case, because Get reads it three ways:
- SS3D-only headphones (Studio Sound without HeadphoneX, IDeviceType 1) keep power in SS3DHeadphonePowerStatus and the APO enable flag.
- Otherwise, power off saves the previous modes and switches to _eHPXOff for the headphone class or to _eOff for speakers.
- Power on restores the saved previous mode only when the current mode is one of the off modes. If nothing was saved, or the saved mode is gone, it falls back to SetToDefaultOperationMode. It then turns the APO on.

The headphone-class test has to match how SavePreviousOperationModes sorts endpoints. I still want to check that function, but I read the rule as IDeviceType 1, or any non-zero type when Studio Sound is not installed.

The output type depends on apoPutSpeakerType having already set IDeviceType and put the stored op mode into apoParams. Set therefore only reapplies that mode. The *_ALL_MODES ids write the current mode and also every content mode. I combine the two results with a bitwise or so both writes always run. GEQ enable goes to every mode through SetGlobalDSPEnable. On Windows 8.1 without the Intel GUI, the GEQ enable and TruVolume control names take the "MFX:" prefix. The SS3D level and gain controls share one tail: write the current mode, then the SS3D modes of the same speaker type, so changing content mode keeps the levels. Any exception from the COM layer makes Set return false.

SetDefaults restores the default op mode from the config properties. For internal and external speakers (IDeviceType 0 or 2) it also restores Bass, Treble and Voice to the factory values recorded on first save. It calls Set for these, so they spread the same way as any other change. Effects and GEQ are left as the device holds them. Finally it refreshes the enable state with apoGetEnable.

IsTechInstalledOnEndPoint currently takes the concrete SRSCOMEndpointInfo. I widen it to ISRSEndpointInfo so callers holding the interface can pass it in. Callers such as HeadphoneXWnd move to IDeviceType, RALMEDEX_APO_ENDPOINT_HEADPHONES and kSTEREO at the same time.

Tests should pin down the following:
- The exact op mode name written to the device for a speaker type.
- That the mode is stored and comes back when the speaker type changes.
- A power off then on round trip for both speakers and headphones.
- That SetOpMode returns false for a mode the endpoint lacks.
- That an SS3D level reaches both the current mode and its sibling modes.
- That SetDefaults brings back the default mode and the speaker's factory levels.